The parameter that carries the machine identifier is spelled `machineLiuid` in `GetUserScenariosUrl` and `GetSaveDamageReportUrl`. That casing hides that it is an "Li" plus "Uid" identifier, and it reads like a typo when a caller or reader meets it. It should be spelled consistently as `machineLiUid` wherever it appears, on the interface and in its users. URL building must not change in any way.

`GetUserScenariosUrl` appends `id=` only when the id is not null, empty or whitespace. It does not escape the value. `GetSaveDamageReportUrl` checks only `IsNullOrEmpty`, so a whitespace-only id is still appended, and it escapes it with `Uri.EscapeDataString`. None of that is at issue here. The only problem is the name `machineLiuid`, which hides the word boundary. I'm renaming the parameter and every use of it to `machineLiUid`, and leaving both conditions and both format strings exactly as they are. I won't quietly fix the difference in null checks or the missing escape in the same change, because that would change behaviour in what should be a pure rename.

The interface declares both methods, so its signatures need the same rename. Otherwise the parameter names drift apart and named arguments behave differently depending on whether the call goes through the interface or the concrete class. The private `CreateUserScenariosRequest` in the service that calls `GetUserScenariosUrl` uses the same spelling, so I'll rename it there too. Any caller that passes this argument by name (`machineLiuid:`) will stop compiling, so I'll search the project for such call sites. Existing tests should be enough: `M1` with language `en` should still give `user_scenarios?id=M1&lang=en`, and `M1` should still give `damageReports/M1`.